In the managed deployment configuration classes, hash codes for collection properties (the deployment info list, environments, environment maps) are computed from the collection object rather than its contents. Equal configurations therefore hash differently, which breaks dictionary and set lookups and contradicts Equals. Hashes should reflect collection contents.

The top-level GetHashCode returns EqualityHelper.SafeGetHashCode(this.DeploymentInfoList). The deployment info's combined hash likewise passes Environments and EnvironmentMaps to SafeGetHashCode. For a list, that probably falls through to the collection's own GetHashCode, which is reference-based. Two instances holding equal items then get different hashes. If Equals compares these collections element by element, which I still need to confirm, the Equals/GetHashCode contract is broken.

EqualityHelper already appears to offer SafeGetCollectionHashCode, which takes a comparer as its first argument. I'll call it with null to use the default element comparer, since the elements are configuration objects with their own overrides. The Name and DisplayName lines keep their OrdinalIgnoreCase comparer. I need to check whether that helper is order-sensitive and how it treats null collections, so it matches the Equals semantics. A test should build two separately constructed but equal configurations, including null and empty collections, and assert that their hash codes are equal.